The report printed from the contents window (印刷) does not show the results of the calculation just run in the calc window. The wall check carries the model's allowable strengths but no forces. The joint check can print NaN or Infinity. The drift and storey shear figures come out empty. A run made outside a Japanese culture is not picked up at all. Opening another model can leave the previous model's run attached to its report. The printed report should show the last run of the model that is open, or a clean unloaded check when that model has no run yet.

The report code in html_report already reads the run named by Output.trj_x1 through diagram. With nothing there, it draws and checks the model unloaded. The trouble is that nothing sets that path after a run. When the calc window finishes, it plays its sound, clears its static trj path and moves on, and Output.trj_x1 keeps whatever it held. So a report printed after 計算開始 shows zero forces. Opening a new model does not touch the path either, so a later report can quietly read the old model's run. I'll set Output.trj_x1 = trj just before trj is cleared. In open_model I'll set it to the path when a .trj2 is opened, since that file carries its own run, and to null otherwise.

diagram only looks for a "_応力.csv" beside the trajectory. A run under another culture writes "_stress.csv", so diagram would load nothing. I'll try the Japanese name first and fall back to the other. The same suffix then has to feed Calc_max in both the trj2 and trj branches.

The NaN and Infinity values in the joint check come from parm_strength. Today it fills Qy, Qu, Dy, Du, K, Dv and myu only for wall and brace records (type 5 and 6) and leaves zeros for everything else. A joint table dividing by those zeros prints NaN or ∞. Joint records of type 2, and the CLT joints 2001, 2002, 2101–2103 and 2200–2202, hold Qy, Dy, Qu and Du as their first four values. I'll read those and compute K = Qy/Dy, Dv and myu from them the same way as for walls. While I'm there, I'll move creating the Parm window up front next to Movie in a small helper. The check sections probably need it before the 接合部のモデル化 section, which used to be the only place that created it.

The existing tests are why none of this showed up. They call html_report by reflection with a chosen type, so they never go through button3_Click, never go through a real run, and never see a run's figures. Rather than keep that shortcut, I'll drive the windows the way a user does. The calc window runs at high speed with no trial through button14_Click, with its dialog answered OK, and the test waits until Output.trj_x1 is set. The contents window prints through button3_Click with the open offer answered No. The report is then read from calcVer6.html when mw.ver is "N", or from calcCLT.html otherwise. For that, the Get, Call and Answer helpers in the grade tests need to become internal and work on any form, not just calc. The older test that set Output.trj_x1 to null, a missing file or an empty string by hand no longer fits, because open_model now owns that value. I'll drop it.

The tests should pin down several things, the first two on the 1st storey X wall at the origin, which allows 6.0 kN. Before any run, that wall's force and ratio are both 0. After a run, its force is positive and its ratio equals force/6.0 within the 0.05 kN rounding of the shown force. No table cell holds NaN, Infinity or ∞. The 層間変形角 figure, a storey shear curve and the CLT 3D view must not be a single colour. The CLT report should also still carry 地上2階, 5.6 m and the main window's plan picture.

As a last check that the numbers really come from the run, I'll write a copy of the example with one first-storey X wall removed. That means dropping its line and lowering the [wall] count from 15 to 14. I'll open it, run again, and expect the origin wall's ratio to rise above the earlier one. The run waits up to 300 seconds before failing.